The two line-content readers (one from raw text, one from a buffer snapshot) each carry their own copy of the "drop a trailing empty end-of-file line" logic. Both should share one version of that trimming, based on the lines actually collected, so they cannot drift apart.

Both readers fill a List<LineData>. Each then checks whether the final entry has empty Text and an EolType of Eof, and removes it if so, before calling ToArray. Both copies find that final entry with `lineCount - 1`. That is only correct while `lineCount` matches the number of items added. In the text-based reader, how `lineCount` relates to the loop is unclear to me. If it ever differs from `result.Count`, the index is wrong. I'll move the trimming into one private static helper that takes the list and indexes with `result.Count - 1`. The list then decides which entry is last, not an outside counter that happens to agree with it. The `result.Count > 0` guard stays, so an empty input still gives an empty array.

Both public methods will return the helper's result directly. A test should pin down four cases for the text reader: text ending in a line break gives no trailing empty entry, empty input gives an empty array, text with no final break keeps its last line, and a last line that is empty but not Eof is kept. The snapshot reader needs the same check.